When the clan donations list shrinks, the extra entries are not cleaned up properly. Their objects linger, and the list of entries still holds stale items. The cached clan donations data also drifts out of sync with what the window displays. Refreshes and removals should leave the UI entries, the tracked data and the cache all consistent.

When fewer donations come back than the window already shows, the loop from _TempDonationsData.Count up to _donations.Count calls Destroy on the entry component rather than its gameObject. That leaves the object in the scene. The entries also stay in _donations, so later indexing and the removal path at EntryToRemove work on dead references. I'll destroy the gameObject, matching how the removal path already does it, and then trim _donations with RemoveRange over the same range. Doing the trim after the loop keeps the loop indices valid.

_donationsData isn't kept in step either. When an existing entry is reused through SetData, its data is never recorded. Removing an entry drops it from _donations but not from _donationsData. I'll add the reused item to _donationsData, and call RemoveAt on the same index when an entry is removed. Once the refresh finishes, I'll assign _donationsData to GlobalData.ClanDefinition.donationsCached.Donations so the cache matches.

The else branch that creates new entries probably records its own data, but I still need to check that, along with whether _donationsData is cleared before a refresh, or items may pile up twice. Because the cache points at the same list, removals should show up there too. A test should shrink the list and then remove an entry, and check that the object counts, _donations, _donationsData and the cache all agree.